Several of the DataTable-to-Excel export loops in the services code write data rows through a variable called headerRow. In two places the same variable that built the header is reassigned for each data row. The exports work, but the naming misleads anyone reading or changing them. I want the data-row variables named for what they hold. The output must stay exactly the same.

In the export routines, the loop over dtSource.Rows creates a new row at i + 1, or at i + lastRow + 1 when it appends to an existing sheet. It fills each cell with dtSource.Rows[i][j].ToString(). In the first two loops the row goes back into headerRow, the same variable that held the header row. Once the loop starts, that variable no longer points at the header at all. In the append path a new local IRow is declared, but it is also called headerRow, even though the comment there says headers are only set for a new workbook. The behaviour is right. The trap is that a later edit, such as styling headerRow after the loop, would quietly hit the last data row.

I'll declare a loop-local IRow dataRow in all three loops and write cells through it. I won't keep reusing the outer variable. Scoping it inside the loop means headerRow keeps pointing at the real header row after the data is written. The row indices, cell indices and values stay the same, so the workbook content does not change. I'm making the same kind of renames elsewhere (tem to cell, rowIndexString to columnLetter, maxLength to length, headerStyle to headerFont). Nothing outside these methods should depend on the locals. A test should export a small table to a new workbook and to an existing one, then check that the header and data cells match the current output.